When a JSON property that should hold a list contains a single bare value, such as one string for a list of strings, the converter returns an empty list and the value is lost. A lone value of the element type should come back as a one-item list, the same way a single object already does.

Right now ReadJson turns a JSON array into a List<T> and a single object into a one-item list. Everything else, whether null, a string or a number, yields an empty list. That is fine when T is a class, but for List<string> a payload like "abc" in place of ["abc"] is dropped, because the code only wraps objects. Callers probably get single strings from some APIs and quietly lose data.

I'll extend the wrapping condition: if the token is a JValue whose underlying Value is already a T, wrap it too. I'm not attempting a general ToObject<T> on every primitive, because that would turn a number into a string, or fail on mismatched types. Keeping the old empty-list fallback for anything else is safer. The type test also has limits. The underlying value of a JSON integer is probably a long, so List<int> would still get an empty list. Null has a null Value, which fails the `is T` check and still gives an empty list. I'll update the summary comment. Tests should cover a single string, an array, an object, null, and a number given for List<string>.